Nothing checks what happens to the slots bet tutorial when it is requested while the reels are spinning and the jackpot is switched off before the spin ends. The tutorial should stay hidden in that case, and a later higher bet should still bring it up. Without a test, a regression could leave the tutorial stuck or gone for good.

The existing tests cover the bet tutorial on a quiet machine. As I understand the intended behaviour, a ShowBetTutorial request made mid-spin is deferred until the reels stop, and an EnableJackpot(false) in the meantime cancels it. What needs pinning down is that the cancellation is clean: the deferred request must not fire once the spin ends, and it must not block the tutorial from being requested again. I'm only adding a test, so I need to confirm that Slots already behaves this way rather than assume it.

The test follows the neighbouring ones. It loads slots-spin.script, calls PlayNow for SLOTS, waits for the UISlotsSpinButton, runs 120 frames, taps spin, and waits for "SLOTS_BET -d1 -b1" so the reels are definitely spinning. It then calls ShowBetTutorial(5), turns the jackpot off and straight back on, and runs 360 frames, which I expect to be enough for the spin to finish. Turning the jackpot back on matters. It separates "the cancellation sticks" from "the tutorial is simply off". After that, no UITutorialBlackScreen should exist. Tapping add_bet_button should then make one appear, which shows a fresh, higher bet still triggers the tutorial.